The auto zoom setting in the save data is only ever used as a whole-number choice, yet the settings menu has to convert it before it can pick the matching option label. It should be kept as an integer option so that menus and saves treat it the same way as the other discrete settings.

In MenuSettings, the slider labels are refreshed from FPSaveManager every update. Screen size is used directly as an index into pfSliderText[3].paragraph, after subtracting one. Auto zoom, by contrast, needs an explicit (int) cast before it can index pfSliderText[4].paragraph. That cast means FPSaveManager.autoZoom is currently a non-integer type, probably a float or an enum. As a float it could hold a fractional value that truncates silently to the wrong label. I am changing the field itself to int in FPSaveManager rather than keeping casts at every use. Once the field is an int, this label lookup can drop the cast and index directly.

Other places still need a look. Any code that reads, writes or serialises autoZoom, such as camera zoom logic, save and load code, and the handler that cycles this slider, has to agree on the int type. Existing save files that hold the old representation may need converting on load. A test should confirm that each valid autoZoom value shows its own paragraph entry and that saving and reloading keeps the value.